Component removal in the mounted Windows 8 image leaves files behind. For components like SSDP, UPnP and SysMain, the tool finds matching files under the Manifests, System32, SysWOW64 and winsxs folders, takes ownership and grants full access. Yet any matched file that lacks the archive attribute is still not deleted. This leaves orphaned manifests and binaries in the reduced image, which defeats the point of removing the component and makes results depend on file attributes the user never sees. Every file the search matches should be deleted, whatever its attributes.

Every file-removal step in this method builds the same cmd.exe line. WHERE /r lists the files under WR8_MountFolder plus folder_Removed whose names contain component_Removed. For each hit, SetACL is run twice, once to make the Administrators SID the owner and once to grant it full control. The line then ends with DEL /F /Q /A:A on the path. The comment above the first such line says plainly that /A:A only selects files with the archive attribute, so a matched file without it stays in place.

That attribute filter is the cause. /F already lets DEL remove read-only files, and the ACL work means permissions should no longer block it. But /A:A tells DEL to act only on files with the archive bit set. Servicing-store manifests and system binaries in a mounted image often have that bit cleared, and some carry hidden or system attributes as well. For those, the command quietly does nothing. The ownership and ACL changes are applied to a file that is then left on disk.

The fix is to give DEL a bare /A with no attribute letter, which selects files whatever their attributes. I prefer this to listing combinations such as /A:-A or separate passes for hidden and system files. One switch covers every case with no extra process launches. It also keeps the command string identical in shape to what is there now. I considered dropping the attribute switch entirely. I rejected it because plain DEL without /A probably still skips hidden or system files, which would just trade one kind of leftover for another. Clearing attributes with ATTRIB first would also work, but it adds a step to a command line that is already long, and it gains nothing over /A.

The same string appears for the Manifests folder under several component names, for ssdpapi, ssdpsrv and UPnPSSDP across System32, SysWOW64 and winsxs, and for sysmain.dll in System32. Each copy needs the same edit, or the behaviour would differ from one component to the next. The comment describing /A:A has to be rewritten too, so it says that matched files are taken regardless of attributes. The same command is duplicated across the other component-removal files, including those for Wordpad, beep and FlashPlayerCPLApp. They need the same switch and comment update so the tool behaves the same everywhere, and the remaining ones still need a check.

On scope, WHERE /r returns files, not directories, so the broader selection should not pull folders into DEL. The matching itself does not change. The *name* wildcard still matches the component string anywhere in a file name, so whatever it matched before is what now gets deleted in full. This widens deletion to every hit, so a loose pattern such as "beep" or "ssdp" now removes every matching file, not just the archived ones. That is the intended outcome, but it is worth checking that none of the patterns catch unrelated files. Paths with spaces are still quoted as "%X". The registry steps and the Start and WaitForExit sequencing are untouched.

A test should mount or mock a folder tree with files matching a component name in several attribute states: archive set, archive cleared, read-only, hidden and system. It should then confirm that all of them are gone after the removal step. It should also confirm that a file that does not match the pattern survives, so the widened selection does not reach past the search results.